When the dead-reckoning approximator is swapped, the handover code repeats the same "previous approximator's validity time, else current sim time" fallback five times, once per setter. That is hard to read and invites drift: a future edit could give location, velocity and acceleration different times. The handover should keep its current behaviour but make plain that the location-related values share one timestamp and the orientation-related values share another.

Right now, when `dr` replaces `approximator`, I keep the old one in `tmp` and seed the new one from it. Location, velocity and acceleration each evaluate `tmp?.timeOfLastLocationValidity ?? clock.simTime` on their own. Orientation and rotational velocity each evaluate `tmp?.timeOfLastOrientationValidity ?? clock.simTime` on their own. The values still fall back to `lastSetWorldPosition`, `lastSetVelocity` and `lastSetworldOrientation` when `tmp` is null. Acceleration and rotational velocity always come from `lastSetAcceleration` and `lastSetRotationalVelocity`. The logic is right, but the repetition hides the intent that these setters belong together.

I'll work out the two timestamps once, into locals, and pass them to the matching setters. Everything else stays as it is. One small gain: when `tmp` is null, `clock.simTime` is read once per group instead of once per setter. It is probably stable within this call, but now the grouped values are sure to share one time. A test should cover both paths. With a prior approximator, the new one takes its location and orientation validity times. With none, all five setters get the current sim time, and the location and orientation groups each stay consistent.